The game tests don't check the two settings and currency behaviours closely enough. The settings test only looks at the sound volume once its fade has ended, so a volume that jumps straight to silent would still pass. It also never checks that the music fade can run while the sound fade is still going. The currency test checks one currency label but not the main menu's. All three should be pinned down.

Right now the settings test taps SoundSwitch, waits 0.6 s, and asserts SFXVolume is -80. That proves only where the fade ends. An instant mute, or a fade that blocks other fades, passes just as well. I'll sample earlier, at 0.25 s, and assert the volume is somewhere between -60 and -20. A range makes sense here because the exact value depends on the fade curve and frame timing, and I only want proof that it is partway. Then I slide the music switch left while the sound is still fading, wait another 0.6 s, and assert that both SFXVolume and MusicVolume reach -80. This shows two fades on the same mixer can overlap and both finish. It also still checks that the tap ending the drag doesn't turn the music back on. The comment above the slide needs rewording to say this.

The currency test compares TotalCurrency against the "Currency" text. The main menu has its own MenuCurrencyText label, which could drift from the saved total, so I'll assert it shows the same value. These tests run on the real loaded scene like most of the suite, so no setup changes here.